Chord playback leaves out the bass note: the note collection for playing a chord begins at voice 1, so voice 0 is never heard. Played chords should include every voice, bass included. Separately, the chord-type indices for the dominant-seventh-on-V and seventh-on-IV entries are swapped and need correcting.

The routine that gathers a chord's notes into the rgiVol and related arrays starts with chord.NoteOfChord(1) and continues with NoteOfChord(cbNotes + 1). Its comment says voice 0 is deliberately left out, so the bass never sounds. The loop ends on the first negative return, so the offset only shifts which voices are read. I'll start at NoteOfChord(0) and advance with NoteOfChord(cbNotes), which makes the voice index equal to the slot being filled. That is simpler than keeping the +1 and adding the bass separately. The arrays hold 10 entries, and the loop's length checks still need a look, because one more voice is now collected. A chord whose voice 0 is negative now plays nothing at all.

The CI_7_V and CI_7_IV constants are swapped, becoming 6 and 5. Any tables or lists indexed by these values probably need a check for consistency. A test should confirm that voice 0 is the first collected note and that the two chord types map to the intended entries.